Double-clicking a machine tool in the library pane only checks that the host receives an IMPORT MACHINETOOL command. Nothing checks that the host ends up with it as the active machine tool, that the plug-in loads it as its robot, or that unloading the robot removes it from the host again. These should be verified end to end.

In LibraryTests, the double-click on a robot node in TreeRobot only asserts that "IMPORT MACHINETOOL '<path>'" appears in CommandLog. That proves a command was sent. It does not prove the host resolved it, or that the plug-in's state follows. I want the test to pin down the whole round trip. After the double-click, the host's project should report the imported file as the path of machine tool R1, and GlobalVariables.Robot should be loaded with FileName "R1". Then clicking ButUnloadCurrentRobot should issue DELETE MACHINETOOL ALL, which I compare case-insensitively because the casing of that command is probably not fixed. It should also leave Project.MachineTools empty and set GlobalVariables.Robot to Nothing.

I query the host's state through Project.Evaluate instead of trusting the log alone. That way the test catches an import command that is logged but never applied. The unload has to run before the existing step that deletes the file and double-clicks the node again, so that step still starts from a clean host.